The class holds a fixed Spanish inactivity notice that is appended to the exception type name whenever a call times out or the connection drops. The field storing it is called simply `Message`, and inside the many catch blocks it reads as if it were the caught exception's own message. That misleads anyone maintaining the error handling. I'd like the field to have a name that says what it actually holds. The text shown to users, and the way each handler builds and throws its COMException, must stay exactly as they are today.

At the top of the class there is a string field, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment calls it user-facing text used in place of the exception message when a timeout or dropped connection is reported instead of retried. Every `catch (TimeoutException ex)` and `catch (CommunicationException ex)` in the file throws a new COMException. Some build it as `ex.GetType().FullName + Message` and others as `ex.GetType().FullName + "  " + Message`.

The trouble is the name. Inside a catch block, a bare `Message` sits next to `ex` and reads naturally as `ex.Message`. That suggests the handler forwards the original exception text, when it deliberately throws that text away and substitutes a fixed notice. The generic name also makes a clash with an inherited or framework `Message` member easy to imagine, and a reader has to stop and check which one is meant. The doc comment explains the intent, but only where the field is declared, not where it is used.

I am renaming the field to `MensajeInactividad`. It is Spanish like the text it holds, and it says the string is the inactivity notice, not a generic message. I also considered inlining the literal at each throw site, which the repetition across the handlers almost invites. That would duplicate a long user-facing sentence in more than a dozen places, so any future wording change would be easy to get half done. Making it a const would also be reasonable, but that changes the field's nature, not just its name, so I am leaving the declaration otherwise as it is: same type, same default access, same initializer, same doc comment.

Every reference in the file has to follow the rename. That covers the timeout handlers in the earlier methods, which use no separator, and the later pairs of communication and timeout handlers, all but the first of which insert two spaces. I am not touching how each handler composes its string, which exceptions it catches, or the order of the catch clauses. The handler with the comment saying the server may already have run the statement, so it is not run again, keeps both that comment and its behaviour; only the identifier inside the throw changes. The general `catch (Exception ex)` branches after each of these stay untouched.

The field has no access modifier, so it is private. References outside this file are therefore probably impossible, unless the class is declared partial elsewhere in the project. That is worth a quick search before building, and the compiler will flag any reference I miss. Nothing COM-visible changes, because a private field is not part of the exposed interface.

Since this is a pure rename, a test should confirm that the observable output is identical. Forcing a TimeoutException through one of the methods without a separator should yield a COMException whose message is the exception's full type name directly followed by the inactivity sentence. Forcing a CommunicationException or TimeoutException through one of the later methods that insert two spaces should yield the type name, two spaces, then the same sentence. The handler that must not re-run its statement should be checked to throw on timeout rather than retry, with the same text.